The report designer builds file paths with hard-coded backslashes, so startup and saving to the current file break on non-Windows platforms. Also, running a report without preview or printing leaves printing switched off on that report afterward. Both should work correctly.

At startup `wDir` is the current directory with a literal "\\" appended. Plain Save calls `exportFile(currentDirName + "\\" + currentFileName)`. On a platform whose separator is "/", both produce broken paths. So the designer cannot be exercised off Windows, for example by a UI test that starts the main window and checks its toolbar and areas. I'll use `Path.DirectorySeparatorChar` for `wDir`, since other code probably concatenates file names onto it, and `Path.Combine` for the save path. `Path.Combine` also copes if `currentDirName` already ends with a separator.

In the run routine, when neither `preview` nor `print` is set, the code calls `rep.disablePrinting(true)` and never undoes it. A later run of the same report object with printing wanted would stay silent. Forcing it back to false would wrongly enable printing on a report the caller had disabled. So I record `rep.isPrintingDisabled()` before the change and restore that value after `rep.endReport()`. A test should check that the flag afterward equals its value before the run.